Updating the LID57x toolbox from the vendor server is fragile. If the server answers without a content length, downloading the newer setup breaks instead of completing, and the progress label does not reflect how much has actually arrived. If the setup cannot be fetched, for example because it vanished after the check, the user gets no clear report. I want the download to finish and reach "100% completed" whether or not a length is sent. I want a failed download to say "Unable to download the online version." and leave the toolbox usable. The tests should cover both paths and the save-as flow.

The download routine asks the server for the setup's `ContentLength` and then uses that number as the size of the read buffer. Progress is `totalBytesRead` divided by `buffer.Length`, so the length does double duty as the allocation size and the progress total. The length is also read from `httpResponse` only after the response is closed. When a server omits the length, `ContentLength` is probably -1. The buffer allocation then fails and the download never starts. Even when the length is present, a buffer as large as the whole setup is a needless allocation.

I will separate the two roles. The read loop gets a fixed 81920-byte buffer. The progress total becomes `Math.Max(reader, totalBytesRead)`. With a real length, the percentage comes out as before. With no length, the total follows the bytes read, so the label cannot pass 100% and ends at "100% completed". I will also read `ContentLength` before closing the response instead of after. A different design, such as dropping the HEAD-style probe and using `WebClient`'s own progress events, would be a larger rewrite of code that otherwise works, so I keep the current structure.

The completion handler hides `pnlDownloadFile` and then goes straight on as if the file had arrived. I will make it check `e.Error` first. If there is an error, it reports the failure and returns, so the toolbox is not closed and nothing is launched. Two smaller problems sit in the version check. The `WebClient` used to fetch `list.php` is never disposed, so I will wrap it in `using`. The local target path also appends the raw list entry to `g_szAppDataPath`. I will take `Path.GetFileName` of that entry so a listed name that carries a path cannot point outside the app-data folder. I will also skip the "no newer version" message when no online version was found at all. What happens on that path afterwards still needs a look.

The test helper needs two switches. `SendLength` lets the local update server be started with or without a length. `OnMessage` lets a test act at the moment a message box appears, before it is answered. The save-as handling has to change as well. A test that saves over an existing file triggers a replace prompt. The helper therefore clicks the save button on the next tick with `BeginInvoke`, so the following message can answer that prompt. It also skips disabled forms, because the save dialog is disabled while the prompt is open.

The tests should pin down the following. The yes/yes flow runs once with a length and once without. Each run shows exactly the question plus "File download completed.\nDo you like to install the newer version now?", reaches "100% completed", produces a downloaded file byte-identical to the served setup, and launches the installer once. For save-as, the test first writes an "older setup" at the chosen path. It then waits until no copy exists in app data and the button is enabled again. It checks that the chosen file now holds the served bytes, nothing was started, and the toolbox is still open.

A new scenario deletes the setup from the site while the first question is on screen. It expects exactly the question followed by "Unable to download the online version.". It also expects the download panel to be hidden, nothing started, and the form still alive. The shared question text moves into a single `Question` field so the tests do not repeat it.